The methods in this file that reset, mark and check the WPS/PDF "saving removed" state build their dictionary key in a local named `keyy`. The doubled letter reads like a typo and makes the code harder to scan. Please give that local a clear name in all three methods. Behaviour must stay exactly as it is today. This is part of a wider readability pass over the dokan code.

Three methods here share one pattern. Each builds a string from `context.processId`, an underscore and `KFileTools.parseDriverPath(dokanpath)`, then uses it under a lock on `wpspdf_SavingRemoved`. The reset method removes the entry and logs "wpspdf_reset " with the key. The mark method sets the entry to an empty string. The check method returns `ContainsKey`. The local holding that string is called `keyy`, which is just noise. I'll rename it to `key` in each method. That matches the other renames in this pass, such as `pidd` to `processId` and `exep` to `process`.

I considered adding a shared helper for building the key, since the same expression appears three times. I'm leaving it alone because this pass is meant to be naming only. Everything else stays as it is: the key format, the lock object, the early returns, the log text and the catch blocks. Each local sits in its own method's try block, so the rename cannot clash or shadow anything. No callers or other files depend on a local's name. Existing tests, if any, should still pass, and one behavioural check is enough: mark, check (true), reset, check (false) for the same processId and path.